The test browser used by the integration tests cannot reach several screens that new tests for schools' addresses, phones and e-mails, school users and classes need. Pop-ups such as the address and phone forms load inside an iframe of the school page, and there is no way to open that frame in the same session while keeping the parent page usable. Tests also cannot find which visible row of a grid holds a given text, and cannot follow a link by its text, including links that fire a postback. The browser should support all three.

Today the helper keeps one HttpClient with its own cookie container and the current page's Html, Url and form fields. A test can open URLs, fill fields, click buttons and fire a postback. PostBack builds __EVENTTARGET from a short control name through Nome(alvo, true), then swaps colons for dollar signs. There is nothing for iframes, for locating grid rows, or for anchors. The new tests need these: a pop-up's form lives in an iframe, and after saving it the test clicks a hidden refresh button on the parent to check the grid.

For the frame I want a second browser object that shares the same HttpClient and base URL, so cookies and the ASP.NET session carry over, while the parent keeps its own Html and fields. A private constructor taking the client and base URL does this. The new object starts at the parent's Url, so a relative iframe src resolves against the parent. By default the src comes from the first iframe in the page, HTML-decoded because it may contain &amp;. Building a fresh browser and logging in again would lose the session state the pop-up relies on. For grids, I match the table whose id ends with the grid name and return the data-index of the first row whose decoded text contains the given text, or null. The tests assert NotNull on that result.

Links rendered by WebForms hold javascript:__doPostBack('ctl00$...','arg'). Those targets are already full UniqueIDs, so passing them through Nome would fail. PostBack should therefore use the target as given when it contains a dollar sign. Otherwise it resolves the short name. I am dropping the colon replacement, and I still need to check that Nome(alvo, true) already returns the dollar form, or grid postbacks like "grdItem" with "edit:0" will break. ClicaLink compares the trimmed, decoded link text exactly, throws with the text and the Url when no link matches, and opens non-postback hrefs.

The tests should pin down several things. Saving a pop-up from the frame must update the parent after its refresh button is clicked. Linha must find rows by partial text. Postbacks with both short and full targets must work.